When a parameterised process is instantiated with argument expressions, the initial condition built for it equates each argument with a variable that has an empty name, not with the process's actual parameter. As a result, parameter values are never bound correctly in the symbolic encoding. The initial condition should equate each named parameter with its corresponding argument expression, so instantiated processes start with the right parameter values.

Today ParameterProcess copies Q's variables and transitions into a new AutomataBDD. It then has ParamteredProcessSetInit build the initial expression as a conjunction, starting from true, of equalities between a Variable and each expression in exps. The variable name is always string.Empty, because nothing tells the method what the parameters are called. Every equality therefore refers to a nameless variable, and the argument values never constrain the real parameter variables.

The simplest fix is to pass the parameter names in next to the expressions and pair them by position, so parameters[i] goes with exps[i]. I am adding a List<string> parameters argument to both ParameterProcess and ParamteredProcessSetInit instead of trying to pull names out of Q, since Q's variableIndex does not clearly tell parameters apart from other variables. The loop still runs over exps.Count, so parameters has to be at least that long. Callers probably have both lists already and should keep them the same length. Every call site of ParameterProcess has to be updated to pass the names. A test should instantiate a one-parameter process with a constant argument and check that the initial states have that parameter set to the constant.